The shop test ends once gold is checked and never looks at the month card the player holds. There is no coverage that the month card popup shows the card's prosperity and progress, reports today's reward as collectable, and sends the reward request when collect is pressed. A regression in that popup would go unnoticed.

The existing test in ShopTests stops after confirming the manual blocker is gone and gold is 1000. I want it to go back to the city and then open the month card popup through Utils.ShowMonthCardPopup. The fixture data has the card held until 2030, with 50 prosperity on its single reward level and today's reward still to collect. I want the test to pin down several things: curPoint shows "50", process.value is 1, activeGroup is active, collectBtn is enabled, and OnCollectButtonClicked sends "Player:monthCardRewards". The popup's prefab probably lacks children for mcitems and for each item's Icon labels, so the test has to fill them in with PrefabParts before opening it. The reward fly-in also needs preparing.

The catch is in PrefabParts.Array. It casts the field to System.Array and uses GetElementType. That breaks for a List field, which mcitems probably is. Rather than write a separate helper, I'm widening Array. It will check emptiness through ICollection.Count. For a generic field it takes the element type from the first generic argument, and it builds the list from the created array with Activator. Plain arrays keep working the same way.